The selection chart currently assumes its legend holds at least one material. When the legend is empty, building the cell grid misbehaves instead of producing something sensible. An empty legend should instead produce a chart with just one empty header cell, so empty data renders quietly.

Right now the cell-building code sizes `_cells` to the legend's item count plus one, takes an enumerator over `_chart.Legend.Items`, and calls `MoveNext()` without checking what it returns. The comment even says a non-empty legend is required. With an empty dictionary, `i.Current` is then read after a failed `MoveNext()`. That gives a default key/value pair, so `i.Current.Value.Count` probably dereferences a null list. The first material drives both the header row and its own article row, so nothing downstream works without it.

I'll check the return of `MoveNext()`. When it is false, I set `_cells[0]` to a one-element `Cell` array and return early. `_cells` already has length 1 in that case, so that slot is the whole grid. The cell itself stays default, which is the "empty header". I still need to confirm that consumers of `_cells` accept a default cell. A test should build the chart with an empty legend and assert that one row with one cell results and that nothing throws.